FREs with last fiscal year 2015 onward are supposed to be the new reference form (type 8). Today, picking it during the import of a reference form checks the wrong type. As a result, new FREs go through the old reference-form import, and their new-layout data and report parts are lost or misread. New FREs should import and print as the new form, while older ones keep the old path.

In the import branch, vendaNegocios.AtribuirTipoDocumento receives _codigoTipoDocumento, which can be 2 or 8. Then ImportarNovoFormularioReferencia is chosen when _codigoTipoDocumento equals TipoDocumento.FormularioReferencia, which is the old type 2. That is inverted: the old FRE gets the new import, and the new FRE (type 8) falls to the old one. The fix is to compare against TipoDocumento.NovoFormularioReferencia. The explanatory comment above the call must name the same type. I am keeping the GetHashCode comparison style, since an enum's hash equals its value.

The same wrong comparison appears in the report code for group codes 803, 843, 874, 875, 881 and 890, so those checks need the same switch. The screen's type combo lists only the FRE item, so type 8 has to display as it. Changing between those two must also not count as a type change that clears data. Tests should pin the stored types (now "1 3 4 6 8"). They should also check that a 2025 FRE exports and re-imports as type 8, version 3, and that its Composição da Administração captions come from the new layout.